The assessment menu and the test report menu each build and show the online login dialog and the online dialog themselves. The two copies repeat the same window setup, so they can drift apart. Each dialog should be opened the same way from one place, so every menu stays consistent.

Right now the assessment user control, in its ShowLoginDialogAsync, creates an ObvaNexLoginDialog through WindowManager.Instance.CreateChildWindow with itself as owner, awaits ShowDialogAsync and disposes the window. Its ShowObvaNexDialog does the same for ObvaNexDialog, passing WindowProperties.SizeRelativeToParentLargeHideMinimize and calling ShowDialog. TestReportModeMenu has nearly identical copies. If one menu ever changed the size properties or the disposal, the other would quietly differ.

I want each dialog class to own how it is shown, taking the owner and view model as parameters, the way EndSessionDialog.Ask is already used beside these methods. Each menu method then becomes a one-line delegation. The owner, the window properties, the using-dispose and the awaited modal show should all stay exactly as they are. The login path becomes a plain Task returned from the helper rather than an async wrapper, so exceptions still surface on await. A test should check that the online dialog still opens with the large relative size and that the login still awaits its close.